The scripted walkthrough of the Map stalls in two situations. After Level_2 unlocks, the new sale from the level-unlock event pops up on arrival and covers the level card, so the player script never reaches the Go button. When the start is run a second time on the same saved data, Level_2 is already unlocked, and the script replays the opening as if from scratch. The Map should get past the sale the way a player would, a repeat run should only report the Map's state, and the list of expected systems and objects should match what the Map scene really holds.

Today, when a new LevelMarkersSystem appears, `s_step` becomes 6 if a step has already run and 0 otherwise. It then reports the markers and logs the timed chest's text. After that the code always looks for the LevelCardController and its GoButton and drives the steps from there. Nothing looks at what PopupManager is showing. So a popup that opens by itself on arrival sits over the card, and the steps keep pressing things behind it. The popup in question is the sale that the level-unlock event lists. Nothing also considers that saved progress may already be past Level_1: on a second run `s_step` is still 0, and the script tries to walk through a tutorial and unlock that already happened.

For the sale, I want to press its ExitButton through its Button's onClick, as a player would, rather than asking PopupManager to close it. That keeps the sale's own close path in play, which is what the walkthrough exercises. The exit button probably animates in, so I wait until more than 30 frames have passed since `s_stepFrame`. After pressing, I reset `s_stepFrame` and return for that frame, so no step runs on the same frame as the close. I keep the last closed SalesUIController in a field, so the title line (read from SaleTitle) is logged once per sale rather than on every retry. I also only do this while the Map part is not finished, so a sale that shows up later does not get closed by the Map script.

For the repeat run, the test belongs at the moment the markers are first built, while `s_step` is still 0. If Level_2's marker state is anything other than LOCKED, the saved data is from an earlier run. I record that in a flag that stays set, and jump straight to step 6, which already reports "after the ceremony" and advances. On that path I also log whether BasicGameplayTutorialLevel1Room3 is complete, the social challenge's id and state, and my first level score when a challenge is active. Those are the things a second run should show as carried over. Edge case: GetParticipant is only reached when IsChallengeActive is true; otherwise the log prints "-".

Other parts of the walkthrough need to know when the player is back on the Map after Level_2 with the markers reported. I expose that as true once the step has passed 6 and this is not a repeat run. A repeat run never plays Level_2, so it never counts as done. Whatever waits on this flag should still get a look, to confirm it doesn't hang in that case.

The expected lists need fixing too. VillageConstructionSystem moves out of the Map's systems, since it comes in with the streamed village segment; the village list in the other file now starts from the Map's segment entries. StorefrontUISystem takes its place, because the sale depends on it. The hud gains a VillageButton entry beside IslandSelectGroup. In the same run, the island selection screen falls back to its ContinueButton after repeated ignored taps, and the debug menu script waits until the map screens have been visited and no transition is loading.

A test should pin down three things. A first run logs the sale's title once, presses its exit, and then reaches the level card. A second run on the same data logs the "second run on the Map" line with the tutorial and challenge state and does not press Go. The scene's object and system checks pass with VillageConstructionSystem found in the segment rather than on the Map.